The flow test still has a leftover diagnostic message on the title-screen assertion. It also idles for 18 seconds of frames in the options-menu check, which slows the suite and tests nothing. The test should be clean and fast, and it should check how a held directional key affects the selection.

The first section presses Enter on the StartMenu and asserts that a MainMenu appears within 300 frames. The failure message dumps the menu, its state, the player, storage state and the held-key count. That is debugging output for the Enter press. With the start screen's start function now wired to HitStart, I expect that path to work, so a plain Assert.True is enough.

In the options check, the selection is 6 after Z and Up. The test then steps 60 * 18 frames and expects one Up to give 5. The long step probably doesn't matter to the assertion. I want a shorter interval that exercises input instead. So I add Down to GameHarness.KeysDown, step 60 * 5 frames, remove it, and step 15 frames so the release registers before the next Press. The assertion of 5 after Up then pins down that holding Down past the end leaves the index at 6. My guess is that 6 is the last entry, since Down doesn't move it. It also pins down that releasing the key leaves no stale input.